The player HUD throws a null reference while refreshing the continue-move action when the target has no world-PG controller attached. This can happen, for example, during a new game or a return to the menu. The refresh should simply skip that target so the HUD and the new session tests keep running.

In this branch of PlayerHUD, when the pause case does not apply, the code casts target.m_wpgController.behaviourComponent to WPGPlayerBehaviour. It then removes continueMoveAction if there is no selected path, or if the path's last point equals the group's currentTile. It dereferences m_wpgController without checking it, so a target that has no controller yet, or has lost it, throws. That is probably what happens while a game is being set up or torn down. The session tests now start a new game from the menu and reset back to it, which exercises exactly those moments.

The smallest fix is to add a null check on m_wpgController in front of the existing condition. I wrap the old or-expression in parentheses so the guard covers both alternatives. With no controller, nothing is removed and ShowActions is not called. That seems right, because there is no path to judge. The cast can still yield null if the behaviour is not a WPGPlayerBehaviour, and that case still needs a look. A test should drive a new game and a reset and confirm the HUD update does not throw.